The desktop shell has no QuickBooks Online features. Users cannot send invoices, bills or payments to QuickBooks Online from the app. The QuickBooks Online module's views and services should be available in the running application, the same way the shell's built-in controls and services are.

Right now OnLaunched builds an empty ControlRegistry, hands it to AddGaltaroShellCore, and then registers only the shell's own services: navigation and desktop notifications. Nothing outside the shell is registered. The QuickBooks Online module has its own view models, such as BillSendViewModel. That constructor asks the container for IGaltaroClient, an ILogger, IAppInstanceContext and IQboCompanyContext, so the module needs its controls in the registry and its services in the DI container. Otherwise navigation cannot find its views, or resolving them fails.

I'll wire it in at the two points the host already uses. The registry gets chained with RegisterQuickBooksOnlineControls() before it goes to AddGaltaroShellCore, so core sees the module's controls from the start. Then AddQuickBooksOnline() is called right after core registration, next to the other service setup. This keeps the module's internals in the module instead of listing its types in App. I still need to check that the module's dependencies, like IQboCompanyContext, are really registered by AddQuickBooksOnline and not expected from the shell. A useful test builds the host and resolves each send view model.